Nodes in the plant tree window can't be dragged anywhere today. Users want to drag an element from the tree and drop it onto a plot window so it gets plotted there, instead of having to add it some other way.

Right now the tree view only tracks the previously selected node through BeforeSelect. Nothing handles ItemDrag, so a drag started on a node does nothing. According to the comment I'm adding, the plot windows accept a drop whose data format is named after the ITreeElement interface. So the drag payload has to be the data model's element, not the GenericTreeElement UI node. That element can come from the existing ElementOf helper.

I'll handle ItemDrag. I cast e.Item to GenericTreeElement, get the element, and look up its ITreeElement interface by name with GetInterface. The type's FullName becomes the DataObject format, and the effect is Copy. I use reflection because the interface type probably isn't referenced directly here. The case I need to cover is a node with no element behind it, or an element that doesn't implement the interface. In that case no drag starts. A test should check that dropping a node onto a plot window delivers the element under that exact format name, and that a node without an element does not start a drag.